The test setup looks for resources under a project folder named "006_WebIO", but that folder is now simply "WebIO". The tests therefore cannot find their resource files. The setup should point at the project's actual resources location so the tests can run again.

The test initialization walks up from the starting directory until it finds Client.sln, takes that as Root, and then builds Host.resourcesPath as Root joined with "006_WebIO" and "Resources". Since the project directory no longer carries the numeric prefix, that path points at nothing, and anything in the tests that loads from Host.resourcesPath probably fails. The data, persistent and streaming-assets paths sit under a temp directory keyed by the process id, so they are unaffected.

The fix is to change the folder segment to "WebIO". I considered finding the folder by searching for any directory that ends with "WebIO", but that guesses at layout and could match the wrong folder. A literal path is clearer and fails loudly if the layout changes again. Other places that still hardcode "006_WebIO", such as project references or the solution file, probably also need a check. A good test asserts that Host.resourcesPath exists after setup.